The variable names in the localization XML reader are misleading. Lists of `language` elements are called `textSetters` and `semicircleAttributes`, and each element is called `setter`. This makes the parsing code hard to follow. The names should say what the code actually iterates, with no change in behavior.

Both methods in `LocalizationXMLReader` call `GetElementsByTagName("language")` and loop over the results. One builds a dictionary from each language's child nodes. The other builds a `LocalizationLanguage` from each node's `name` and `localizedName` attributes. The node lists are named `textSetters` and `semicircleAttributes`, and the loop variable in both is `setter`. It is unclear why they carry those names. They don't describe XML language nodes, and anyone reading the code has to work out that a "setter" is really a language element.

I'll rename the lists to `languageNodes` and the loop variable to `languageNode` in both methods, so the two read the same way. Each variable is local to its own method, so reusing `languageNodes` in both causes no conflict. The tag name, the attribute lookups, the trimming and the `ChildNodes` iteration stay exactly as they are, so behavior doesn't change. Because this is a pure rename, existing tests that load a sample language file and check the parsed dictionary and language list should keep passing unchanged.